When the opening balance of an account is asked for on a specific day of a month, it reflects only the balance carried in from before the month. Journal entries posted earlier in that same month are ignored. The balance on a given day should include them, so mid-month statements and reports start from the right figure.

Right now the method computes Result from a query whose SaldoAwal field probably comes from the prior-period balance (the neraca table, judging by the test). It then returns that value without touching the current month's activity. It takes a day argument, tgl, but the month-to-date movements before that day never enter the sum. I'll add a second query that sums debit minus kredit from jurnal2 for the account, restricted to the period from Accounting.GetTahunBulan(tahun, bulan). I'll join jurnal2 to genjur on genjurid, because the posting date lives on the header, and keep only days strictly less than tgl. The day's own entries belong to its movement, not its opening balance. Null from an empty sum should pass through MyConvert.ToDouble; I still need to check that it yields zero.

The test should set a prior-month balance of 1000 and add a 300 entry on the 5th and a 50 entry on the 20th. Asking for the 10th should give 1300, which proves that the earlier entry counts and the later entry doesn't.